Planar reflections in the viewport render wrongly. The mirror plane for the XZ orientation and the default orientation is swapped, so reflections appear about the wrong axis. The reflection pass also drops the current shader parameters and never restores them, which can affect later passes. Overlay drawing can also misbehave when no pick rectangle is active. Reflections should match the chosen orientation and leave the regular render state unchanged.

The reflection plane helper builds the plane with coefficients {0,0,1,-zPos} when Orientation is XZ and {0,1,0,-zPos} otherwise. That is backwards. In the XZ orientation the up axis is Y, so the floor plane's normal must be Y. In the default case it must be Z. I am swapping the two branches. In the reflection draw pass, drawEntitiesParams.ShaderParams is set to null before DrawEntities and is never put back. The jnb.SetShaders call that follows then receives null. Any later user of those params also loses its shader state. Instead of nulling the field, I save the original value, assign parameters built for the reflection pass through a new helper (CreateReflectionShaderParams), and restore the original right after PlanarReflections is set back to false. That way SetShaders gets the real parameters again. The helper still has to be written, and it probably needs to mirror whatever the normal pass sets up, with reflection-specific adjustments.

Separately, in the overlay path SetupViewportMatrices gets !IsResizing as its last argument even when params_.ZoomRect is empty. I am adding a !pickFrustum.IsEmpty check so the pick-frustum behaviour only applies when there is a real rectangle. Tests should cover three things. A reflection rendered in XZ versus XY orientation should mirror across the correct plane. ShaderParams should be unchanged after the reflection pass. Overlay drawing with an empty ZoomRect should not use a degenerate pick frustum.